In modify mode the trend control's modify button can end up behind the chart once the chart is re-laid out and brought to the front. It can then be covered and not clickable, so users cannot open the modify menu. The button should always stay on top of the chart and open that menu when clicked.

The layout routine in OPCTrendControl docks m_ChartControl to Fill and calls BringToFront on it, so the chart is put at the top of the z-order. ButtonModify is a sibling control. In modify mode it is made visible, but after that relayout it sits under the chart. The button is still Visible, yet a click at its position goes to the chart. That is why the existing assertion on ButtonModify.Visible never caught the problem. The fix is small: right after the chart is brought to front, also bring ButtonModify to front when m_ModifyMode is set. I'd rather do this than move the chart lower in the z-order, because the comment ties the chart's front position to how the docked toolbars share space with the filled chart.

The test should pin down two things. First, the control at the button's centre is the button itself, checked with GetChildAtPoint. Second, PerformClick actually raises ContextMenuModify's Popup. The menu is modal, so the Popup handler has to close it again. I plan to do that by posting a Hide on the menu's window, read through the non-public Wnd field, so the test doesn't block.